The controllers rely on a shared helper class, named `SelleVio`, to decode posted values, run the action's work and build the HTTP response. The name says nothing about what the class does, so anyone reading a controller has to open the class to understand code that appears in almost every action. The helper should be referred to everywhere by a name that describes its role in handling REST API requests and responses. Every endpoint must behave exactly as before: same decoding, same results and same response messages.

In this controller, a `RestApi` field holds a `SelleVio` instance. Every action wraps its work in a `SelleVio.ControllerLogic` delegate and passes it to `RestApi.GetResponse`, which runs it and builds the `HttpResponseMessage`. `GetLookUp` also calls the static `SelleVio.GetDecodedValue` on `o`, `p1` and `p2`, writing each result back before any `Convert.ToInt32`. So the class name shows up in three ways: as the field type, as the qualifier of the nested delegate type, and as the qualifier of a static method.

The problem is readability, not behaviour. `SelleVio` is an unclear name that hides the class's purpose. Because the same name is repeated in nearly every action across many controllers, that confusion spreads. I want the class and all its references to use a name that says what it does, and `RestApiHandler` fits.

I could add a `using` alias per file, or subclass the helper under a new name, and leave the old one in place. Neither works well. An alias keeps the unclear name as the real one and has to be repeated in every file. A subclass would carry over the nested `ControllerLogic` delegate type and the static `GetDecodedValue`, but callers would still see two names for one thing. A straight rename of the type, with every reference updated, leaves one name and no indirection. The class definition itself probably changes in its own file; I still need to check that, along with anything else that refers to it by name.

The edits have to cover all three forms of reference. The delegate must be qualified as `RestApiHandler.ControllerLogic`, and the decode calls become `RestApiHandler.GetDecodedValue`. In `GetLookUp` the decode-then-convert order must stay exactly as it is, because `Convert.ToInt32` must only ever parse decoded text. The action bodies do not change. That includes the fixed return strings such as "Unit NIV Adjustment Cancelled Successfully ", trailing space included, and the route-specific meaning of `p1` in `GetSavedUnitNAVAdjustments`.

The same rename applies to other controllers. These include the AML inquiry controller in GLAS, the IL renewal, issued-policies and policy-lapse inquiry controllers, and the production/commission inquiry controller. The day-end process log controller builds the delegate explicitly with `new ControllerLogic(delegate () ...)`, so its constructor call needs the new qualifier as well. Some controllers declare the field `private` and others leave it at default access. I will keep each one's modifier as it is and change only the type. There are likely more controllers beyond these, so I will search the whole solution for any remaining `SelleVio` token, including comments and documentation.

For verification, the first check is that the solution compiles with no reference to the old name left. After that, a test should confirm that behaviour is unchanged. Posting encoded `o`, `p1` and `p2` to `GetLookUp` should still give integers parsed from the decoded values. Actions like `CancelUnitNAVAdjustment` and `UnPostUnitNAVAdjustment` should still return their exact messages. A service exception should still go through `GetResponse` into the same error response as before.